Several pieces of the application class repeat the same small steps by hand. Starting to track a server document means subscribing to its save and conflict events and storing it by path, and this is written out in two places. Finding an account by id is copied into three places. The save prompt sets its owner window by itself instead of going through the same handling as the other dialogs. These copies can drift apart. I want each step written once, so that server documents, account lookups and dialogs behave the same wherever they are used, with no visible change in behaviour.

Right now, when `OpenServerDocument` finds no tracked `OpenDocument` for the file's path, it builds one, subscribes `OnAfterSave` and `OnConflictDetected`, and stores it in `_documents` under `file.FullPath`. The Save As flow does the same three steps by hand after calling `OnDocumentClosed(oldpath)`, but it stores under `doc.Path`. Account lookup by id is also copied: `ProviderFor`, the pending-upload handler and `OpenRecent` each run `_accountManager.Accounts.FirstOrDefault(a => a.Id == ...)` themselves. Nothing is broken yet. But if someone adds a third event subscription in one place and forgets the other, that document would quietly miss it.

I'll add a private `Track(OpenDocument)` that subscribes both handlers, stores the document under `doc.Path` and returns it. The return value lets `OpenServerDocument` shrink to `OpenDocumentFor(file.FullPath) ?? Track(new OpenDocument(...))`. Save As already keys by `doc.Path`, so I'm keeping that key. Before I do, I need to check that `OpenDocument.Path` is the same value as the `ManagedFile.FullPath` the document was built from. If they can differ, for example in case or normalisation, later `OpenDocumentFor(file.FullPath)` lookups would miss the entry and create a duplicate with duplicate subscriptions. I'll also keep `OnDocumentClosed` as the only place that removes entries; the summary on `Track` should say so. For accounts, a private `AccountFor(string)` returns the first match or null, and all three callers keep their own null handling.

For the save prompt, `ShowSavePrompt` sets `new WindowInteropHelper(prompt).Owner = ActiveWindow` itself. The other dialogs go through `OnDialogOpening`, so I'll call `OnDialogOpening(prompt, false)` here too. I still need to read `OnDialogOpening` to confirm that it sets the owner the same way and find out what the boolean controls. I also need to check whether it does anything else that would be wrong for a modal prompt raised during save. Of everything here, this is the one place where behaviour could actually change, so it needs the most care.

Other files are getting the same treatment. The ribbon class gets an `ActiveDocument` shortcut for its repeated null check on `_app`. The Vibe provider gets `ReadFileVersions` and `RemoveWatches`. `ReadFileVersions` turns a null versions array into an empty one, so the version-key branch of the file fetch now fails with a "no match" error instead of a null-argument error when there are no versions. None of this needs to change in this file.

Tests should pin down three things. Opening the same server document twice gives back the same `OpenDocument` with one subscription per event, so a single save fires `OnAfterSave` once. After Save As, the new document is found under its new path and the old path is gone. `ProviderFor` with an unknown account id still returns null, and an unknown account on a pending upload or recent document still shows the same error. A manual check should also confirm that the save prompt still opens over the active Office window.